The generic parser helper nested inside `InvariantConverter` names its type parameter `T0`. The helper methods that call into it use `T` for the same type. The mismatch makes the class harder to read and invites confusion about whether `T0` is a different type from `T`. The doc comment on the cached instance also refers to `T0`.

I'd like the parser's type parameter to use the same conventional name as the rest of the converter, including in comments and error-message arguments. Parsing, formatting and the exceptions thrown must behave exactly as they do now.

`InvariantConverter` exposes generic helpers that forward to `ParserBase<T>.Instance`, for example `ParserBase<T>.Instance.Format(value)`. The nested class they call is declared as `ParserBase<T0>`, and `T0` runs through every member except the `defaultStyles` field. It appears in the cached `Instance` field, the virtual `TryParse` that throws `NotImplementedException` for unsupported types, the `TryParse` and `Parse` overloads, both `Format` overloads, and `CreateInstance`. `CreateInstance` compares `typeof(T0)` against `bool`, `int`, `long`, `double` and `string`, and falls back to a plain `ParserBase<T0>`. Readers have to translate between `T` at the call sites and `T0` inside the class. The summary comment on `Instance` says "Built once for each T0", which deepens that mismatch.

The fix is a straight rename of the type parameter to `T` throughout the class body and its doc comment. I could leave `T0` and only fix the comment, or pick a more descriptive name like `TValue`. The outer helpers already say `T` for the same type, so matching them gives one vocabulary across the file.

First I need to confirm the rename creates no shadowing. `InvariantConverter` is a non-generic static class, so a nested `ParserBase<T>` does not hide an outer type parameter. The generic methods' own `T` lives in method scope, not in the nested type's scope. The nested concrete parsers, such as `StringParser : ParserBase<string>`, close over specific types and do not declare their own `T`. I still need to check each of them, `BooleanParser`, `Int32Parser`, `Int64Parser` and `DoubleParser`, for any generic parameter or member that would now collide with `T`.

Behaviour must stay the same. `typeof(T)` still feeds the `NotImplementedException` and `FormatException` messages, so the type name in those messages is unchanged. The `StringPool.GetString` ids are left untouched. `Parse` still throws when `TryParse` returns false. `Format` still goes through the `IFormattable` branch. The static `Instance` is still built once per closed type. Any other references to `T0` in related files or comments probably need the same update so the naming stays consistent.

Since this is a rename, the existing tests for invariant parsing and formatting should pass unchanged. Useful pins are round-tripping each supported type through `Parse` and `Format`. An invalid string should throw `FormatException` with the type named. An unsupported type should hit the base `TryParse` and throw `NotImplementedException`.